The debug event log can be written to from background threads while the filter is being rebuilt or the log is being cleared. When that happens, rebuilding the filtered view can crash with a "collection was modified" error, or the log can end up corrupted. Adding, bulk-adding and clearing events must work reliably alongside filter updates, so the debug view stays usable under concurrent logging.

Right now `Add`, `AddRange` and `Clear` change `Logg` with no synchronization. `UpdateFilter` builds a lazy `Where` over `Logg` and turns it into a list with `ToList()` before sending the result to the main thread. If events arrive on another thread while that list is being built, the enumerator throws, or the list's internal state can break because two writers touch it at once. I will put a lock on `Logg` itself around each change and around the `ToList()` call. The query is deferred, so the enumeration only runs inside `ToList()`, and locking just that call covers the whole read.

I am keeping the locks narrow. `FirePropertyChanged`, the filter checks on incoming rows and `ExecuteOnMainThread` all stay outside the lock, which lowers the chance of a deadlock with UI callbacks. `Logg` is probably a `List<DbgEvent>`, and locking on it only works if every other place that reads or writes `Logg` takes the same lock. Any other use needs a look. A test should add events from several threads while `UpdateFilter` and `Clear` run repeatedly, and check that nothing throws and that the row count stays consistent.